The SwissDT13S_ISO_A language file pulls in several namespaces it never uses, like the configurator commons, auxiliary operations, language, syntax manager enums and notification commons. This clutters the file and creates needless coupling. Trim the imports so only the namespaces it actually relies on remain.

The file in the SwissDT13S_ISO_A language namespace imports Configurator.Data.Commons, the TMCISOLanguageBase.AuxiliaryOperations namespace, ISOAnalyzer.Language, Manager.SyntaxManager.Enums and Notifications.Commons. As far as I can tell, nothing in the file resolves a type through them. I keep System, the collections and Linq, Data, Functions, TMCISOLanguageBase, MachiningCycles and SyntaxAnalyzer.Data, because the cycle and function types come from those. Sibling language files are getting the same cleanup. Some of them need explicit aliases where a TMCISOLanguageBase class would otherwise hide the namespace, so I will also check whether any name here becomes ambiguous or unresolved once the imports go.

The risk is an extension method or a type picked up implicitly through one of the dropped namespaces, for example a Linq-style extension or an enum used without qualification. The test is that the project still builds with no new errors. The parsing behaviour of this language class should not change, and the existing syntax analyzer tests for it should still pass.